The main form can fetch import files over FTP but has no way to get one from a web address. Users who receive files over HTTP must download them by hand and then pick them for import. Three menu commands are wanted: one to edit the HTTP download settings, one that only downloads the file, and one that downloads it and imports it straight away. Separately, the "ConsignPro Instructions" menu item jumps straight to the partner's web page. It should first show the partner's instructions, and let the user open the page from there.

Today the main form offers FTP settings through FTPSettingToolStripMenuItem, which shows frmFTPSettings only when its Logical_Form_Load succeeds. There is no HTTP counterpart. mnuFenbeTix_Click, which handles mnuConsignPro, builds a fixed partner URL and hands it to ShellExecute, so the user lands in a browser with no context. I'll follow the FTP pattern for HTTP. A settings item calls frmHTTPSettings.Logical_Form_Load(0, "") and shows the dialog only when that load succeeds. The partner item just shows frmPartnerInstructions, and that form's button opens the page, so the URL no longer lives in this handler.

For the downloads, both menu items need the same steps: load the saved HTTP settings, then call HTTPDoDownload with the base URL, output path, output file name, user and password from that form's text boxes, passing lblMsg.Text for status. I'll put this in one Boolean function. If Logical_Form_Load fails, the function returns its default of False and nothing is downloaded. Whether HTTPDoDownload writes back into lblMsg.Text, and exactly what it returns, still needs a look in frmHTTPSettings.

For download-and-import I'd rather reuse PreDoIt than build a second import path. PreDoIt imports FileToImport when nothing is selected in filIIF. So after a successful download I clear the filIIF selection and set FileToImport to TheFFN, which is probably the full name of the downloaded file as set by the download routine; I need to confirm that before relying on it. A failed download must not start an import. Both items call SetCtls(True) afterwards, as the other actions here do, so controls come back enabled whether or not the download worked.

Other pieces have to exist as well. The designer needs the three new menu items, and frmHTTPSettings and frmPartnerInstructions must expose the members I use. A test should pin down four things. A failed settings load or download triggers no import. A successful download imports the downloaded file even when a file was selected in filIIF beforehand. The settings dialog opens only when the load succeeds. The partner item shows the instructions form and does not launch a browser directly.